The report configuration page offers no way to restore a saved configuration backup. Users need a Restore entry in the generator menu that lets them pick a .json backup and brings the mapping and its settings back. Backups should live under "Configuration/", not "backup/". The menu button also shows no icon.

Today `mLoadFileAsync` checks whether the uploaded JSON root has both the mapping and the mapping-config properties. If it does, it hands them to `BuildMappingFieldsFromCore`. That helper deserializes a `MappingConfig`, falling back to a new one when the result is null. It replaces `Mapping` only when the mapping element is an array. It then sets `Rows`, `_lockedDialogAnswers`, `ld` and `lg`, calls `ApplyLockedAnswers` and re-renders.

It only sets in-memory state and reports nothing, even though `I18n` already has the restore step, done, no-reports and error keys (`R12`, `R14`, `R15`, `R16`). So I route that branch to a proper restore routine and drop the helper, rather than extending the helper. I still need to check that the routine exists and keeps the helper's fallbacks: a null config becomes a default one, and a mapping element that is not an array leaves the config's own mapping in place.

The page also needs a way to reach this. I add a hidden `InputFile` with id "report-config-restore" that accepts ".json" and is wired to `mLoadFileAsync`. A menu item opens it through `reportConfig.openFile`, and the JS helper probably already supports arbitrary ids. I also give the menu the `MoreVert` icon, since an empty icon leaves the button blank.

`BackupPath` becomes "Configuration/". Any code that lists or writes backups under the old prefix probably needs a look.

A test should pin down several things. A file carrying both properties takes the restore path. A file whose mapping element is not an array keeps the config's mapping. The Restore item opens the restore input.